The completed-event arguments in the wsSOLVARA service proxy declare and cast their Result as EVVETIX.Tracks, a name outside the proxy's own namespace. The asynchronous GetTrack, GetTracksStatus and GetTracks completions should hand back the service's own Tracks object. The same fix is wanted for the balance and AccPin results and for the post proxy, so callers never hit a type mismatch when reading Result.

Today each Result getter calls RaiseExceptionIfNecessary and then returns CType(Me.results(0), EVVETIX.Tracks). The object in results(0) is whatever the proxy deserialized. That is probably the Tracks class declared alongside these event-args classes in wsSOLVARA, not a type reached through the EVVETIX qualifier. If the two names denote different types, the cast throws InvalidCastException for any non-Nothing result, or the project fails to build, depending on what EVVETIX.Tracks resolves to. I still need to confirm which Tracks class the proxy's synchronous methods return.

I will write the unqualified Tracks so that the name resolves in the enclosing namespace and matches what the proxy produces. I prefer this to adding an Imports or moving types, because it keeps the proxy self-contained. The same qualification appears on balance and AccPin in wsSOLVARA and on Tracks in the post namespace, so those change together. Nothing still passes through CType unchanged. A test should read Result after an async call and check that it is a Tracks object, not an exception.